The FAT closing-revision message classes, such as MFATFechamentoHoraTrabalhadaRevistoTimeSheet and its sibling revision and worked-hours messages, are hard to read and tied to the old module layout. They import namespaces they never use, such as TORMETO.ADO, the MessageControl Equalizer namespace and TORMETO.LawOffice.BusinessObjects. They also refer to related message types through long module-qualified paths like Modulo.MTMK or Modulo.MPRC. Please clean these files up so they depend only on what they use and name related messages simply. The mapped tables, joins and referenced columns must behave exactly as before.

Today this class is a subclass of MFATFechamentoHoraTrabalhadaRevisto mapped to the TFATFechamentoHoraTrabalhadaRevisto table. It declares three JoinAttribute entries: a left join on cdPlanilhaHoras to the timesheet message, an inner join from that to the process message on cdProcesso, and an inner join on cdFuncionarioNota to the access-account message on cdFuncionario. Three DataReferenceAttribute properties pull nrQtdMinutos, nrSequencia and cdContaDeAcesso from those joined types. Every one of those type references is written as Modulo.MTMK.MPlanilhaHoras, Modulo.MPRC.MProcesso or Modulo.MUsuario.MContaDeAcesso. That couples the file to the sub-namespace where each message currently lives. The file also carries using directives for TORMETO.ADO, the Equalizer namespace and BusinessObjects, and nothing in the attributes or properties needs them.

The need is tidiness and looser coupling. The same pattern repeats across the FAT messages: the lancamento revision, the worked-hours message and its revision all reference MSISMoeda, MFuncionarioBase, MProcessoBase, MArea, MClassificacaoHorasDebitaveisTitulos and the oddly underscored _MFuncionarioBase through Modulo.* paths. I want all of them written by simple name, and I want the dead imports dropped from each.

I could add using directives for each Modulo sub-namespace instead, or add aliases. That leaves the file listing module paths it should not care about. The file is inside TORMETO.LawOffice.Messages.Modulo.FAT, so simple names only compile if those message types resolve from there. I still need to confirm how MPlanilhaHoras, MProcesso, MContaDeAcesso and the others are reachable after the wider rework. If any of them is not visible, the build breaks rather than silently binding elsewhere, so the compiler confirms that part. The bigger risk is a simple name becoming ambiguous, or resolving to a different type with the same short name, such as a base-versus-derived pair like MProcesso and MProcessoBase. I need to check that each typeof still points at the class it pointed at before.

Because the mapping is attribute-driven, what matters at runtime is the Type object passed to JoinAttribute and DataReferenceAttribute. The table name, the join column strings, the JoinType values and the referenced column names all stay literally the same. If the Types are identical, the generated SQL should be identical too. Removing the unused usings changes nothing at runtime. I should still make sure no extension method or attribute type was quietly coming from TORMETO.ADO or BusinessObjects, since dropping them would surface that only at compile time.

A test should load MFATFechamentoHoraTrabalhadaRevistoTimeSheet through the data layer and check two things: the generated query joins the same tables on the same columns with the same left and inner join types, and nrQtdMinutosOriginal, nrSequencia and cdContaDeAcesso are filled from the same source columns. The same check is worth repeating for the sibling FAT messages touched by the cleanup.